Callers of AppManager's helpers have to pass arguments even when they have nothing meaningful to give. FadeBgOn needs a depth type every time, and UpdateNowTime needs a callback even when no follow-up is wanted. Callers should be able to leave these out and get sensible defaults.

FadeBgOn currently takes the FadeBg, the target GameObject and a FadeBgDepthType, and only OnEnd is optional. UpdateNowTime(Action cb) sends send_server_utc and stores cb in mUpdateNowTimeCb. Its comment says only one callback is kept, and a later call overwrites an earlier one. Other call sites across the project are being aligned with current signatures (LoadLevel's is_fade_out, SlideFadeObject's time and endAct), and some probably call these two methods with fewer arguments. Overloads would add surface for no gain, so I'm giving the parameters defaults: FadeBgDepthType.MIN for depth_type, which sits next to OnEnd's existing null default, and null for cb.

One edge case matters. A call with no callback now stores null in mUpdateNowTimeCb, which replaces any callback still pending. That is consistent with the documented "latest callback wins" rule. It does mean the reply handler must tolerate a null callback, and I still need to check that. A test should cover two things: FadeBgOn without a depth type behaves the same as passing MIN, and UpdateNowTime() with no argument runs cleanly when the server reply arrives.